The event test suite has no coverage for the lost-pet visitor, the action event whose action type is DeliverPet. Today nothing checks that he hides his pet in a dig spot in the current biome when the player talks to him. Nothing checks that digging up that spot releases the pet, or that bringing the pet back to him marks the request done and pays his rewards. Nothing checks that the event closes afterwards and the pet goes away. I want one end-to-end test of that whole flow, so regressions in the pet-delivery path are caught the same way the other visitor events already are.

The suite already builds visitor events from EventRequestWorld helpers: a farm, a database entry, an NPC, dialogs, and an Event_Controller slot. It drives the day clock to bring a visitor in and steps EngineLoop to advance time. The earlier tests cover paid and other request events, but the DeliverPet action type has no arrival helper and no test. The pet flow touches more moving parts than the others. It needs the biome's resource areas, a dig slot flagged for the event, a critter prefab with a child trigger carrying EventCritter, and the visitor's popup sprites switching between start, critter image and complete.

I will add a small arrival helper beside the test, the same way the suite sets up other events, rather than widening EventRequestWorld for a single case. It sets actionType to DeliverPet on an ActionEvent entry. It gives the option a pet prefab made through EngineLoop.MakePrefab, with a NavMeshAgent and an Animator so the critter can run its movement code without faulting, and wires a Critter. A child "CatchBox" object carries EventCritter with parentGameObject pointing at the critter. That child placement matters, because the catch box is meant to be a child of the pet. The option has rewards of 15 experience and 3 wood, plus intro, deliver-nothing and success dialogs. The NavMeshAgent needs the file to import UnityEngine.AI.

For the biome I give currentBiomePrefab two resource areas: an empty one first, with an empty digSlots list, and then the real one holding a single DigSlot with an Animator and a child UI_ResourcesInformation. The empty first area is deliberate. It checks that the event finds a dig slot even when the first area has none, rather than blindly taking the first area. Then I set currentDay to 7, fire OnOnDaytimeChanged(0), and run about four seconds so the visitor arrives.

The test should pin the visible states in order. On arrival the popup shows startSpritePopup. After the first interaction the spot is active and eventDig is true. After a short run the stage is AlreadyInteracted and the popup shows the request's critterUiImage. Digging the spot with InteractAction and stepping once should spawn the pet, which I find with FindObjectOfType<EventCritter>.

To simulate returning the pet I parent a BoxCollider under the owner and send OnTriggerEnter to the pet's catch box. That avoids depending on physics ticks. It also relies on the catch box resolving the owner through the collider's parent, which I should confirm in EventCritter. The stage should then be AlreadyCompletedButRewardUnclaimed, with completeSpritePopup showing.

A second interaction must pay out: 3 wood held, 15 experience. After a short run the stage becomes CompletedAndRewardClaimed and the slot stage EventCompleted. Closing the dialog clears eventIsActive. A further run of a bit over a second should destroy the pet, checked with Unity's overloaded null comparison rather than a plain reference check. That final check guards against pets leaking past the event's end.